Two problems with the built-in elliptic-curve key object. First, when a caller sets the X or Y coordinate of the public point after the encoded point has already been set or cached, the key can keep reporting the old encoded point, so the coordinates and the encoded form disagree. Second, comparing keys with the "public only" option still compares the secret value. A private key therefore never matches its own public counterpart. Setting either coordinate should drop any stale encoded point, and a public-only comparison should ignore the secret part.

In the key-property setter, SB_KEYPROP_EC_QX and SB_KEYPROP_EC_QY each clone the incoming buffer into FQX or FQY. Each then recomputes FPublicKey, which is true only when both coordinates are non-empty. Neither branch touches FQ, which holds the encoded point set through SB_KEYPROP_EC_Q. So if FQ already has content, from an earlier Q assignment or from a cached encoding, it stays in place after the coordinates change. The getter probably prefers a non-empty FQ over rebuilding from FQX and FQY, so a caller would read back a point that no longer matches the coordinates. I still need to check how the Q getter and the signing and verification paths use FQ. Still, the invariant is clear: FQ must never outlive the coordinates it was built from.

The simplest fix is to truncate FQ to zero length with SetLength whenever either coordinate is assigned. I could instead re-encode FQ right away from FQX and FQY. That fails when only one coordinate has arrived, because the comment says they may be set in either order and the key is not public until both are present. Clearing FQ keeps that ordering freedom and leaves any rebuilding to whatever code already handles an empty FQ. Setting one coordinate clears FQ even though the key is not public yet, and that is harmless. I leave the SB_KEYPROP_EC_Q branch as it is.

In the comparison routine, the domain parameters, D, QX and QY are all checked against Source through GetKeyProp. The existing comment says the secret value is always compared, and Source returns an empty value when it has no secret part. The length check therefore fails whenever one side is private and the other is public, even if the caller passed PublicOnly. The routine probably already takes PublicOnly as a parameter, since the condition I need reads it without anything new being declared. I will wrap the D fetch and its comparison in a check on PublicOnly and rewrite the comment to say D is compared unless PublicOnly is set. The comparisons before and after D stay the same, and result keeps chaining through them.

One edge case matters here. When PublicOnly is false, two keys that both lack D still compare equal, because both lengths are zero. That behaviour does not change. When PublicOnly is true, two private keys with different D but the same Q will now compare equal, which is the meaning the flag asks for. I should look at other callers of the comparison to make sure none passes PublicOnly while relying on D being checked.

Tests should cover both fixes. For the first, set Q, then assign different QX and QY, and read Q back. It must reflect the new coordinates, or at least not return the old encoding. Also check that assigning only QX leaves the key non-public and FQ empty. For the second, generate a private key, derive a public-only copy, and compare the two with PublicOnly true and expect a match. With PublicOnly false, expect no match. A pair of keys with the same D but different Q must still fail under either flag.